The play scene's gameplay script no longer builds against the rest of the project. It checks for an empty power-up under a name the power-up kinds don't have, and calls the bingo sound without the argument it now needs. It should compile and behave as before.

Today, when a daub lands, GamePlay skips the power-up switch only if `powerup != PowerUp.Empty` is false. On a false bingo claim it plays the bad-bingo clip, shows the loser panel and calls `BallMovementManager.PlayBingoSound()` with no argument. The project now defines the power-up kinds with `None` as the first value and no `Empty`, so the check no longer compiles. `None` is the default zero value, so comparing against it keeps the same "no power-up" meaning without adding an alias to the enum.

`PlayBingoSound` probably now takes an int. I'll pass 0 for the false-claim path. I still need to check what that parameter selects and whether 0 matches the sound this call played before. Other callers of `PowerUp.Empty` or of `PlayBingoSound` elsewhere probably need the same fix. A test should show that a daub with no power-up skips the switch, and that a bad bingo still increments `SummaryManager.badBingoCalled` once.